Cars parked in the city should stay in the room as a floor item on the driver's tile, as planes should on the pilot's tile. Today a car is always recorded as parked nowhere. Taking the car out of the garage again must clear that spot, so no stale car furni or saved position is left behind.

When a player takes out a car, the loop matches the car whose AutoId equals Garage, sets AutoEquipado, applies the effect and starts driving. Until now that was enough, because parking always zeroed SalaId and the position. Parking is changing so that Estacionar with Ciudad leaves the car as a floor item with its room and tile saved, so taking it out now has to undo that. Otherwise the old furni stays in the room and the row still points at the old spot.

I reuse Juego.QuitarVehiculo with the stored SalaId, FurniId, PosX and PosY, reset SalaId to 0 and persist it with GuardarAutos, the same way the plane command does with GuardarAviones. I only do this when SalaId is not 0, so a car stored parked nowhere is left untouched. A test should park in the city, take the car out, and check that the furni is gone and SalaId is saved as 0.